When an online client starts before the local test server is running, it shows "Cannot reach the local test server." and never joins, even after the server comes up. The client should keep trying on its own so players who launch early still get connected.

Today a client that fails its profile request just records the message on access and clears sending and inFlight. Nothing queues the request again, so a client launched before the server stays stuck on the unreachable screen. The fix belongs in the send coroutine. When a "profile" request gets neither a reply nor a view, I wait three seconds of real time and then queue it again. I only do that if the client is still active, still has no view, has a non-empty secret and has nothing else queued. I put the wait inside the coroutine, not in an outer poll loop, so it stays tied to the failed request. I limit it to profile because other ops probably shouldn't repeat by themselves.

The test should show this ordering works. In the existing test I start Ben's client first and wait for "Cannot reach the local test server." on his screen. Then I start the server and Ann, and check that both reach their rating screens, Ben's showing "Ben   ·   RATING 1000". Waiting for the error text first makes sure Ben really fails once before the server exists, rather than racing it.